Generating a QR code for long text fails when the text needs more modules than the requested or clamped image size (for example 48 by 48) can hold. Long text should still produce a larger but readable code, and the small-size case should keep working.

Today the generator clamps small sizes to qrSize, 48 when ImageSize is 20, and asks the writer to encode at qrSize by qrSize. It then creates the Bitmap at qrSize by qrSize but fills it by looping over byteMatrix.Height and, probably, byteMatrix.Width. When the text needs more modules than fit, the encoder probably returns a matrix larger than requested. The loop then writes past the bitmap's edge, which is probably where the failure comes from. The fix is to size the Bitmap from byteMatrix.Width and byteMatrix.Height, so the bitmap and the loop always agree. I could raise qrSize or shrink the matrix down into the fixed size, but shrinking would lose modules and make the code unreadable. Following the matrix is the smallest honest fix.

For short text the matrix should still come back at the clamped size, so 48 by 48 should still hold, and the existing assertion should keep that in place. A new test should encode a long string such as 300 'q' characters and assert that the width is over 48. It should then scale the image up with nearest-neighbour sampling and decode it back to the same text. I also need to update the comment about the bitmap being square at the clamped size.